The layout word class exposes its classification (word, whitespace and so on) through a property called `Type`. The name is too generic: at call sites it reads like `System.Type`, and it says nothing about which enum it holds. The word-walking code in the rich text editor relies on it heavily, in autotext lookup, delete-previous-word and delete-next-word. The property should be renamed to `LayoutWordType`, matching its enum, and every caller should use the new name. Editor behaviour must not change. Word deletion and autotext should keep skipping whitespace exactly as they do now.

In this editor class, several routines call `Document.WalkForWordList` and then filter or branch on each word's `Type`. The autotext path picks an alternate word. When more than two words come back, it skips the first and takes the first non-whitespace one. Otherwise it takes whatever follows the first. Delete-previous-word looks for the first non-whitespace word to the left. If there is none, it falls back to the paragraph start. It then trims one side of the whitespace when both neighbours are whitespace or absent. Delete-next-word does the mirror image, using `Skip(1)`, the paragraph end, and checks on `words[0]` and `nextWord[0]`. Every one of these decisions depends on comparing a word's `Type` against `LayoutWordType.WhiteSpace`.

The problem is only the name. A member called `Type` on a domain object collides in readers' minds with `System.Type`. In lambdas such as `w => w.Type != ...`, it is not obvious what is being compared. Naming the property after its enum type is the usual C# convention. Member lookup copes with a property and a type sharing a name, so `w.LayoutWordType != LayoutWordType.WhiteSpace` still binds the right-hand side to the enum. That should hold inside the `LayoutWord` class as well, where its constructor and copy constructor assign `LayoutWordType`. It is worth confirming when it compiles.

I could add the new property and leave `Type` as an obsolete forwarder. That would spare callers from changing in one go, but it keeps two names for one value. A clean rename is simpler. So I change the property declaration and both constructors. That includes the copy constructor, which must still carry the classification across along with the span boxes and indices. Then I update every caller. Outside this class, those are the autotext trigger check, which rejects anything that is not `LayoutWordType.Word`, and the backward walk that puts the caret at the previous real word. Other callers probably exist, so a full build is the real check that none are missed.

The logic has to stay exactly as it is. I am only substituting the member name, not touching the comparison operators. The `maximumWords: 3` limits, the `words.Count > 2` threshold, the `Skip(1)` offsets and the null fallbacks to paragraph start and end stay the same. An easy slip in this kind of edit is flipping `==` and `!=` in the paired whitespace conditions. I will reread those carefully.

Tests should pin down behaviour rather than the rename. Delete-previous-word should cover a caret after a word with a single space, after several spaces, and at a paragraph start with no word to the left. Delete-next-word should cover a caret before whitespace, inside a word followed by another word, and with nothing after it. Autotext should check that a trailing whitespace word is skipped when choosing the alternate word, and that a non-word token is not treated as a trigger. Results should match those from before the rename.